An exposure cannot take detector readings yet. Each acquisition frame has raw counts from the ten chambers, and these need to become calibrated doses. The doses should add to the exposure's running total and should also be kept as the latest frame, so the dose rates stay current. When the exposure definition asks for it, the result should be corrected for air temperature and pressure. Separately, saving an exposure should always write it, even when only accumulated data has changed.

Today the class can already invert the per-chamber calibration curve (counts = A*d² + B*d + C) in ToDose. It also holds per-chamber offset, leakage and integratedDose arrays, a lastFrame row that the rate properties read, and an m_NeedRecalc flag. What it lacks is an entry point that takes one frame of raw counts and runs them through all of this. I'll add a public method that takes the frame ticks, the accumulated ticks and the ten counts. For each chamber it subtracts the offset and the leakage times frameTicks, converts the result with ToDose, then multiplies by the ScaleFactorsRow CalFactor and that chamber's factor. It also multiplies by the air-density correction (273.15 + T) / 295.15 * 760 / P, but only when ExposureDefsRow.ApplyADCF is set. Each dose adds to integratedDose and goes into a new FramesRow as lastFrame, and the method sets m_NeedRecalc so that anything derived is recomputed. Feeding the frame through the existing fields keeps the rates and totals in step, instead of having callers compute doses themselves.

Edge cases: a zero m_Pressure would make the correction blow up, and I still need to check where temperature and pressure get set before frames arrive. Leakage scales with frameTicks, not accTicks, so a frame's own length is what counts.

In Save, DateStamp is refreshed, but frames change state that base.Save probably does not notice. So I set m_bChanged to true first; how base.Save uses that flag still needs a look. Tests should check a known count set against the expected dose with ADCF on and off, that integratedDose sums across frames, and that lastFrame holds only the latest frame.